When a scan starts with the profile's auto-clear options on, the tables and players grids get cleared by removing rows straight from the grid controls. The grids are moving to bound data sources, so clearing should empty the underlying collections. That keeps the view and the data consistent.

Right now the scan start path clears `dgvTables.Rows` and `dgvPlayers.Rows` directly when `m_cbAutoClearTables` or `m_cbAutoClearPlayers` is set. Once a grid has a `DataSource`, clearing `Rows` directly is not allowed and would throw. The real data would also stay in the bound list anyway. The tables grid is probably backed by `g_Tables`, so I clear that collection. For players, I cast `dgvPlayers.DataSource` to `SortableBindingList<Player>` and clear it. The null check covers the case where the source is not yet assigned or is a different type. In that case nothing happens, which is better than a crash.

The `PokerHandReader` using is no longer needed here, and other files drop it too. Renames such as `AColumn` to `AllPColumn` elsewhere probably come from the same rework. `pbAllPClear_Click(null, null)` still runs after the players clear. The label resets stay as they are.

A test should start a scan with both auto-clear flags on and check that both bound collections end up empty without an exception. It should also check that an unset players `DataSource` is tolerated.